When a device's properties are serialised, any comma in the device name or comment is silently deleted, so "Low, fine" comes back as "Low fine". Users lose punctuation without warning. Commas should be kept as a visible substitute so the text stays readable, across all generator and map devices.

Today the properties string is built by joining the identifier, group, title, name, comment and settings with commas. The parser splits on ',' and rejects the string unless the part count matches exactly, for example PROPERTIES_COUNT + 5 in this noisemap device. To keep the count stable, the writer strips commas from m_zDeviceName and m_zDeviceComment with Replace(",", string.Empty). That keeps the count right but throws away the separator, so words run together. I could add escaping or quoting and teach every parser to honour it. But the parsers are plain Split(',') calls spread over many devices, and that would be a much larger change. Replacing ',' with ';' keeps the field count fixed and leaves the user's text readable. It is lossy: on reload a comma comes back as a semicolon, and a real semicolon cannot be told apart from one.

The same substitution has to go into every device that writes name and comment this way, Gradient, Weightmap, General, Shape and the other Noisemap writers, so they stay consistent. One Noisemap writer uses a delimiter variable instead of a literal comma, and that one needs it too. The comments next to the count checks that describe commas making the string fail no longer hold for our own output, so I trim them. The Shape comments change to say commas are written as semicolons. A null name still writes nothing, thanks to ?. in the calls. A test should serialise a device whose name and comment contain commas, parse the result back, and check that it parses with ';' where the commas were.